The loot-crate ability's merge loop names its two stack variables `s` and `s2`. That makes it hard to tell which stack is from the deposit and which belongs to the caster when reading or reviewing the consumable-merge logic. Clearer names are wanted, with behaviour left exactly as it is.

In LootCrate, the outer loop walks the deposit's TokenController stacks as `s`, and the inner loop walks the caster's stacks as `s2`. When a caster stack has the same Token and that token is a Consumable, state 0 becomes the sum of both, capped at 255 via System.Math.Min, and `handled` is set. The loop does not break, so every matching caster stack gets the sum. Unhandled tokens become a new stack built from the loot stack's token and a copy of its states.

With `s` and `s2`, it is easy to swap the operands of `ModifyTokenStackState` or `CreateTokenStack`. I'm renaming them to `lootStack` and `ownStack` so each use says where the stack comes from. This is purely a rename inside the method. The existing comment already describes the behaviour and needs no edit, and nothing outside the method refers to these locals. No new test is needed. Any existing coverage of the 255 cap and the new-stack path should pass unchanged.